On a tender entity, the contract currency code and the cached currency object can drift apart. If the code changes after the currency has been read, the object keeps returning the old currency. If the currency is set to null, the old code stays. Both should always describe the same currency, so clearing or changing one is seen through the other.

Today the ContractCurrency getter looks up the currency in CurrencyRefDataCache only when _ContractCurrency is null and a code exists, then keeps the result. The ContractCurrencyCode setter records a persistence value and replaces the code, but it leaves _ContractCurrency alone. After one read, a new code never reaches the object. The ContractCurrency setter copies the code only when the new value is non-null, so assigning null clears the object and leaves the stale code. My fix has the code setter reset _ContractCurrency to null, so the next read resolves it lazily from the new code. The currency setter will clear the code whenever the value is null. I'd rather reset the cached object than look it up eagerly in the code setter, because the lazy path is already there.

The currency setter still records no persistence value, so nulling the code that way probably skips change tracking. I'll check this and leave it as it is for now. I'll also update the inline comments. Tests should cover two cases. First, read the currency, change the code, and expect the new currency. Second, set the currency to null and expect a null code.